Reopening a scene after paging through the item buttons with previous and next shows the wrong items instead of starting again from that scene's first icon. Choosing a scene should always show its list from the beginning (Slot1 should show Amber as Button1), whatever paging came before.

In generateitems, the routine that sets status to mode.TrafficSign loads arrayoficons for the chosen mode and calls updatenextbuttons. It does not reset arrayindexer or nextbackchecker. So the paging position left over from updatepreviousbuttons or updatenextbuttons carries into the new scene, and the buttons start partway through, or past the end of, the fresh array. The branch that clears nextbackchecker, calls LoadMaterial("LearningMaterial") and switches status also falls through into the for loop. That loop then fills buttons from the stale arrayindexer against whatever array is now loaded.

I'll reset arrayindexer to 0 and nextbackchecker to false right where the icons are loaded, before updatenextbuttons runs. That way every path into a scene starts clean, and each caller doesn't have to remember to do it. In the LearningMaterial branch I'll return straight after switching, rather than letting the loop use the old index. The loop's i < arrayoficons.Length bound only stops it from overrunning the array. It does not put the index back at the start. The scene test should pin this down: change to Slot1, page with previous and then next, and change to Slot1 again. Button1 must still be Amber.